The theory that checks a zipped setup bundle falling back to the built-in copy and an empty menu is hard to read. Its case labels are phrased inconsistently, and the way each fault is put into the bundle is buried in a self-replacing string call. The cases and the fault each one injects should be obvious at a glance, with the test checking the same things as before.

Today `AZippedBundleThatFailsToLoadFallsBackToTheBuiltInCopyAndAnEmptyMenu` takes labels like "no faq file" and "empty timer period". The bundle XML is built with a ternary nested inside `Replace("10,30", ...)`, so for every case except the timer and broken ones it swaps "10,30" for itself. That hides which case actually changes the XML. I want to rename the labels to one "subject then problem" pattern: "faq file missing", "copy file missing", "bundle XML broken", "timer period empty". Then only the broken case picks "<setup>", and a plain `if` appends the trailing comma for the empty timer period.

The risk is that the label strings are compared against `fault` in several places. If I miss one comparison, that case quietly feeds a valid bundle, or a valid copy and faq file, and no longer tests the fallback it names. So every InlineData value must match its comparison exactly. The zip arguments keep passing null for the missing copy or faq file. I should also confirm that `SetupBundleHost.BundleXml` really contains "10,30", since otherwise the timer case injects nothing. The assertions after `ToProcessedSetupBundle` stay as they are.